A numeric P_TYPE code shorter than six characters currently crashes the name lookup, because the code always takes the first six characters. Short numeric codes should be looked up as they are, so the property returns a name (or nothing) instead of throwing.

Right now, when P_TYPE parses as an int, the getter calls DictService.CertSequence.GetNameByValue with P_TYPE.Substring(0, 6). The comment above it already admits the flaw: anything numeric with fewer than six characters makes Substring throw ArgumentOutOfRangeException. That exception escapes a view-model property, which is probably the worst place for it, since binding or display code will hit it. I'll pass the whole string when its length is under 6 and keep the six-character prefix otherwise. I'm choosing this over wrapping the call in try/catch or returning an empty string early because a short code might well be a valid sequence key. Whether GetNameByValue copes with an unknown key still needs a look.

Codes of exactly six characters still go through Substring, which returns the whole string, so they behave as before. Longer codes are unchanged. The non-numeric branch stays as it is. I'll update the comment to say short codes are looked up whole. Tests should check three things. First, a short numeric value like "123" no longer throws and looks up "123". Second, "123456" and "12345678" both look up "123456". Third, a negative numeric string, which int.TryParse also accepts, doesn't throw.